The data-access class in JaldeDor.SQLDatabase is hard to read. A helper is named `dm<T>` and takes a type parameter it never uses. Type names are written out in full in some places and short in others. Across the project, the same kind of noise shows up as misspelled method names and unused usings. I want this cleaned up so the code reads clearly, with no change in behaviour.

When `IsBusy` is set, the lookup by column awaits `Task.Run(dm<T>)` before it builds the condition. `dm<T>` is a private method that loops while `IsBusy` holds. Its name says nothing about what it does, and its generic parameter is never used, so every call has to pass a type argument for no reason. I'm renaming it to `WaitWhileBusy`, dropping the parameter, and pointing the single call site at the new name. I'm keeping it as a separate method instead of inlining the loop, so the intent stays readable where it is awaited. Elsewhere, `System.Threading.Tasks.Task.Delay`, `System.Type` and `System.Reflection.PropertyInfo` become short names. That only compiles if the matching usings are at the top of the file, which I still need to confirm.

The same pass fixes `GetISelectedtem` to `GetSelectedItem` and removes unused usings in other files. Any callers of the old method name have to be updated too. None of this should change behaviour, so a test only needs to check that queries issued while a load is running still wait for it and then return the same results as before.